The skill Update overrides in the Battle code name their PhaseBase parameter "pahse", a misspelling of "phase". It is easy to trip over when reading or searching the draw and deck-out logic. It should be spelled "phase" everywhere the misspelling appears, with no change in behavior.

Each Update(PhaseBase, Player, Player) override here takes the phase as "pahse" and uses it to call CheckDeckOut after a draw. In one skill it is also passed on to m_DeckDrawToEnergy.UpdateFlow. The misspelling is local to each method, so renaming the parameter and every use inside the same method changes nothing the compiler or callers can see. C# callers pass this argument by position, and the base method's parameter name doesn't govern overrides. Named-argument calls would break, though, so I'll grep for "pahse:" to make sure there are none. I'm not adding a suppression or aliasing the old name, because a plain rename is the whole point.

The misspelling is spread across many skill files, so I'll search the whole project for "pahse" and fix every occurrence, including any in the base declaration or helper signatures. Nothing behavioral moves: the deck-out check stays right after DeckParamUpdate in each state. Existing battle tests should still pass, and a clean build plus a grep that finds no "pahse" is enough to confirm the change.